The statement windows in the balancing SOA area lack simple ways to show warnings and errors, to ask a yes/no question, or to ask whether to save before closing. Every window has to build these prompts by hand. We want these dialogs to be available directly on any window, so prompts look and behave the same everywhere.

Right now this static extension class on Window has only ShowWaiting, which opens the window with ShowDialog. The windows still need a warning, an error, a yes/no question and a save-before-close prompt. I'm adding these as short extensions here. Each one forwards to the existing helper rather than creating a new dialog. Warnings and errors go through MessageDialog.Show with the window as owner and the matching MessageDialogType, and they pass its MessageBoxResult straight back. The question goes through BaseWindow.ShowQuestion, where true means yes. It accepts a format string and params args, and it calls string.Format only when args are given, so a message that contains literal braces and has no arguments does not throw.

The save prompt has three answers, and a bool can't hold three. So I use the standard WPF MessageBox with YesNoCancel, the window as owner and its Title as caption. I map the answer to a string: "Save & Close" for yes, the caller's closeText for no, and null when cancelled or dismissed. Callers should probably compare against those strings, and I still need to check the call sites for that. A test should pin down that mapping, and also that a message with braces and no arguments comes through unchanged.